Holding a lean (Q or E) drops the player to a third of normal speed, but as soon as the player walks while leaning, speed jumps back to the full 5. Leaning should keep movement slowed for as long as it is held, and full speed should return only after release.

In PlayerMovment, one frame of holding Q sets speed to 5/3, which the existing test already checks. But in the `else` branch of the movement logic, speed is reset unconditionally to 5 and the FOV goes back to 75. So once normal walking input reaches that branch, the lean slowdown is overwritten. The lean flags Lt and Rt are already available, so the simplest fix is to make that assignment depend on them: use speedTemp/3 while either lean is active, and 5 otherwise. speedTemp is probably 5 here, given the 5f/3 assertion, but I should confirm what it holds at that point. I don't want to add a separate lean branch, because the FOV update in this branch should still run unchanged.

The test needs to pin down actual displacement, not just the field. After one frame with Q held, I hold W for 30 frames and expect z near 1.0. Then I release Q, let it settle for 30 frames, and hold W for 10 frames, expecting z to reach about 2.0. That shows full speed returns after release, and the lean pivot assertions keep their place.